Some local variables in this file and its neighbours have names that are unclear or follow no convention. Here, the string read from a DESC node's "type" attribute is called DEscType. Its odd casing looks like a typo, and it reads badly next to the DESC type and the descType-style names used elsewhere. Readers have to stop and work out what it holds. I want the local renamed to a clear camelCase name that says it is the description type, everywhere it is used in this file. Behaviour must not change at all: the same values go to DESC, ConvertMsgType and OutMeters.

In this file the pattern repeats in three places. A CDataNode's InnerText is read into DataValue, and its "type" attribute is read into a local called DEscType. In the first two blocks, that string seeds a new DESC with the placeholder values "-1" and "0". It is also passed as the last argument to ConvertMsgType. One call passes _GMDef._subType and int.Parse(_GMDef._subDIndex), and the other passes "NONE" and 0. In the third block, the local goes to OutMeters along with int.Parse(DataValue). Nothing about the logic is wrong. The problem is only the name. "DEscType" mixes capitals in a way that looks like a slip on "DescType", and it is easy to confuse with the DESC class on the next line.

I'll rename it to descType. That is camelCase like other locals in the project, and it says plainly that it is the DESC node's type attribute. I considered matching the neighbouring DataValue, which is PascalCase. But the wider cleanup around this file moves in the other direction: i becomes cueNameCounter, node1 becomes descNode, iiChannelNumber becomes channelNumber, subsc becomes band. So camelCase is the consistent choice. I'm leaving DataValue and CDataNode alone here to keep this edit small. A later pass can take those on.

Each declaration is local to its own if-block, so the rename is purely lexical. There are three declarations and five uses: two DESC constructions, two ConvertMsgType calls and one OutMeters argument, plus the declarations themselves. I need to catch every use, or the build breaks, which at least makes a missed one obvious. Nothing here changes lookup or evaluation order. GetNamedItem("type").Value still throws the same way when the attribute is absent, and int.Parse still rejects non-integer strings as the comments describe. The companion renames in the other files are independent of this one, and no public signature changes.

Since this is a pure rename, the check is that the project compiles and the existing behaviour holds. A test would feed a DATA/DESC node with a known type attribute and integer index strings through these paths. It should confirm that the DESC entry carries that type with "-1" and "0", and that ConvertMsgType and OutMeters receive the same type string as before.